The post page still calls the old hard-coded "quanzi/news/…" routes for disliking a post, hiding a post and posting a comment. It sends the reply target as "comId" and reads "comId" back from the response. The backend now expects its own request actions, with separate endpoints for a top-level comment and a reply to a comment. A reply is identified by "commentId", and the new comment's id comes back as "ID". Until the page is moved over, these actions fail or fall back to the "network delay" toast. A freshly posted comment should also show the avatar from the loaded user info.

Today the page builds its requests from literal routes. The dislike and hide confirmations each post "newsId" through the three-argument Post overload, to "quanzi/news/dislike" and "quanzi/news/shield". Sending a comment posts to "quanzi/news/comment". The reply fields are added only when they are positive: "fromUid" when ReplyUserID is above 0 and "comId" when ReplyCommentID is above 0. On success the page builds a CommentModel locally, taking its ID from the response's comId and its Photo from App.UserPhoto. It then creates an AroundDetailCommentItemView, sets its handlers and binding context by hand, and inserts it just before the panel's last child. The page also has a GetCommentList that pages ten comments at a time by lastID and appends item views to commentPanel.

The backend contract has changed, so that is where the failures come from. The routes, the reply key and the response field names no longer match. I am moving every call onto the named actions and the dictionary-based Post overload the rest of the client uses. Posting now picks QuanziCommentCommentAdd when the parameters carry "commentId" and QuanziCommentAdd otherwise. I am basing the choice on the key actually in pars rather than rechecking ReplyCommentID. That keeps one source of truth, and the same key then drives the ReplyID assignment. The "fromUid" handling stays as it is. The comment explaining which fields are optional gets updated to say commentId.

Dislike and hide both go to AroundContentNotLike. That is the action I have for "not interested in this content". I am not confident the server treats a hide the same way, so the action list needs a look for a dedicated hide action before this is final.

For the local echo of a new comment, ID now comes from HttpCommentData.ID. HttpCommentData has to expose that property, so the model class needs checking. Photo now comes from model.UserInfo?.Avatar instead of App.UserPhoto. The null-conditional matters: if user info has not loaded, the avatar is simply empty instead of throwing. Another part of the app now refreshes user info into model.UserInfo, which is probably why this source is preferred.

The item view is now built through a constructor that takes the data and the reply and remove callbacks. The half-initialised view object no longer lingers while commentData is being assembled. That constructor has to exist on AroundDetailCommentItemView, and other pages that create item views should follow the same form. I am deleting GetCommentList here, because its route and its lastID paging belong to the old API. CommentListHandle_Scrolled and any other caller of it still need checking, so they either use the new loading path or stop calling it. Otherwise the build breaks, or scrolling silently loads nothing. The FFImageLoading.Forms using goes too, if nothing in the file still needs it.

A test should pin down several things. A plain comment goes to the add-comment action without "commentId" or "fromUid". A reply goes to the reply action carrying "commentId" equal to ReplyCommentID. The inserted CommentModel takes its ID from the response's ID field. ReplyName is the placeholder with its 3-character "回复@" prefix removed. Photo is null rather than throwing when UserInfo is missing. For dislike and hide, a null response should still show the delay toast, and a successful one should post "newsId" with the current video's ID.